The reimbursement report code in DraroTro.BLL.Reim still takes its month labels (the "mnth_year_text" column) from the SylaTec.QuameTia helper. The date and pay-month helpers the leave, reimbursement, loan and employee managers rely on are being gathered into the shared SpineCommonLib library, and this file should use that shared home instead of the SylaTec one. The reports must keep producing exactly the same month labels, since the month filter matches rows on the formatted name. Reimbursement reports should then build without needing SylaTec for this.

Right now every place in this manager that fills "mnth_year_text" calls SylaTec.QuameTia.GetMonthYearName with a yyyyMM value and the "MMM" format. That happens for the master row's mnth_year, for toMnthYear in the range report, and for the paidin month in the paid-amount branch. The final month filter also calls it for fromMnthYear, once per row inside the Where lambda, and compares the result to each row's label before CopyToDataTable. So one helper drives both the labels people see and the matching the filter relies on.

The need is a dependency move, not a behaviour fix. SpineCommonLib.SpineStdFunctions is becoming the shared partial static class for date and pay-month arithmetic. Its doc comment says it serves the reimbursement managers among others. This file should point there so it no longer needs SylaTec for month names. I still need to check that GetMonthYearName with the (int, string) signature really exists in one of the SpineStdFunctions partial files. The date-helper part I know about has GetMonthName, GetStartDateOfMonth and MonthYear but not that method. It probably lives in another part, or has to be added there.

I could write SpineCommonLib.SpineStdFunctions.GetMonthYearName at each call site, or use a using static directive. Instead I'll add a using alias named QuameTia that points at SpineCommonLib.SpineStdFunctions. That way each call site only loses its SylaTec. prefix and still reads as QuameTia.GetMonthYearName, so the change stays small and easy to check. It also leaves a single line to adjust if the helper moves again. A using static directive would hide where GetMonthYearName comes from and could clash with other static members in scope, so I prefer the alias.

The real risk is output drift. The filter near the end matches rows on the formatted month name, and the comment there notes that placeholder rows with an empty label never survive it. If the new helper formats "MMM" differently from the old one, the rows would still agree with each other, because both sides of the comparison now use the same function. The labels shown to users would change, though. Culture is the obvious trap: GetMonthName in the common library formats with InvariantCulture, and I want GetMonthYearName to produce the same abbreviation and year layout as before. A value of zero or garbage from Conversion.Val on an empty mnth_year or paidin also needs the same handling as before, whether that is an exception or an empty string. The catch around the filter swallows exceptions, so a change in failure behaviour could quietly empty a report.

Beyond this file, the project needs a reference to SpineCommonLib if it lacks one. Other managers that call SylaTec.QuameTia for month names probably need the same treatment, and I should search for remaining uses. Once nothing references SylaTec for this, it may be possible to drop that reference. That is worth a look, but it is not part of this step.

A test should pin GetMonthYearName's output for a handful of yyyyMM values with "MMM", compared against the old helper's output, including a December and a January month. It should also check a zero or empty input. A report-level check should confirm that the month filter keeps the rows for fromMnthYear and still drops rows with an empty label.